The device test that kicks a second session out has two weak points. It signs up through the login form with the same inline steps that several other test classes copy. It also passes once the kicked browser shows the login screen, which the client's own polling would bring about anyway. I want the test to confirm that the push stream's force-exit actually reaches that browser, and I want sign-up to stop being repeated across test files.

Today See_two_devices_and_kick_one_out_which_is_signed_out builds a random email and signs out. It clicks "Create a new account", fills #registerEmail, #registerPassword and #confirmPassword, submits, and waits for #username to hold the new user. ShellTests and AccountMembershipTests copy the same block with only a different email prefix and password. The fixture is getting a shared RegisterAsync(password) that returns the page and user and leaves the login form filled. Here I use it, and the test then goes on to fill #password and submit as it does now.

The weaker part comes after the warning button on the other device's card is clicked. The test waits up to 30000 ms for the other page's #username. That passes even if the push never arrives, because that client's own polls would also find its session gone and sign it out. So I wrap the click in other.RunAndWaitForConsoleMessageAsync with a predicate matching "after FORCE_EXIT". Only the push handler logs that text, which probably needs a check in the client, so the test now pins the push path itself. The listener has to be set up before the click so an early message isn't missed. The later checks on card count and the login view stay as they are.